In `CarBuy`, the local that holds the parsed coin balance is named `myCrs`, which is unclear to anyone reading the purchase logic. It should carry a readable name that says it is the player's coins. Purchase behaviour must stay exactly as it is.

`CarBuy` parses `TotalCoins.text` into an int. It then compares that value against 3500, 5500 or 7500, depending on `count`, before unlocking `carLock2`, `carLock3` or `carLock4` and deducting coins from `PlayerPrefs`. The local is called `myCrs`. That abbreviation is unclear: it could be read as "cars" just as easily as "coins". This matters because the method deals with both. I am renaming it to `myCoins`, which matches the "coins" PlayerPrefs key and the printed messages.

This is a pure rename of a method-local variable. It only touches the declaration and the three comparisons that use it, so no other members or callers need to change. I am leaving the comment about parsing the on-screen label as it is, because it still holds: `int.Parse` still throws if the label is not a plain integer. Nothing new needs testing. A quick check is enough: each tier still unlocks at its threshold, and it does not unlock when the balance is below that threshold.